In the automation settings form, choosing a condition value from a drop-down list (for example "Очередность" set to 4) does not take effect. The condition text stays the same and the chosen value is not saved. Picking a value from the list should update the condition and persist it, the same way typing a value already does.

Right now the value combo m_valueBox only calls m_property.ProcessValueChange on TextChanged. That handler is guarded by m_binding and also sets m_changed. When the field has a fixed list of values, the box works as a DropDownList, and picking an item that way does not raise TextChanged. So the node text never updates, m_changed stays false, and nothing gets saved. I will keep the existing lambda but put it in a single EventHandler and attach it to both TextChanged and SelectedIndexChanged, so the guard and the dirty flag stay in one place. A user who types will still go through TextChanged, while a list choice now reaches SelectedIndexChanged. I'll add a comment explaining why both events are wired.

When the user types into a list box, both events may fire. In that case ProcessValueChange runs twice, which looks harmless but still needs a check. The test should pick a list item by index and then assert three things: the active node reads "Очередность = 4", it survives Save, and the stored automat item value is "4". After that it should clean up the inserted operation, and its condition with it.